The method that reads the confirmation spreadsheet opens a DevExpress workbook and never releases it. Repeated imports therefore hold memory, and possibly the file, until garbage collection runs. The workbook should be released as soon as reading ends, whether reading succeeds or fails.

Right now the reader creates a DevExpress.Spreadsheet.Workbook into an IWorkbook variable named wb, calls LoadDocument with caminhoArquivo, and walks the sheets to fill a ResultadoLeitura. It then returns that result without ever disposing the workbook. If something throws partway through, say the session key check or a malformed row, the workbook is left alive as well. IWorkbook is disposable, so the fix is to scope wb in a using block that covers everything from LoadDocument through the final return leitura. Returning from inside the using still disposes the workbook. That is fine because leitura holds plain data copied out of the cells and no live worksheet references, though I should confirm that nothing stored in leitura points back into the workbook.

I'm choosing a using block over an explicit Dispose before the return because an explicit call would miss the early-exit and exception paths. For now I'll leave the inner body at its current indentation to keep the change small. A test should import the same file twice in a row, and also feed a file that fails validation, then check that the file can be moved or deleted right afterwards, which shows nothing is still holding it.